Opening or creating objects from the console often brings up the wrong window, or no window at all. When a kind has both an object view and an inner detail page, the inner page wins. Views that only share a name, such as the bulk-edit dialogs, can be taken as a kind's view. A kind whose view has a different name, such as device channels, gets no view. Group kinds without a view of their own get none either, so "New" is not offered for them. Each kind should open the full view that edits it, with the generic group view as the fallback for group kinds.

Today CreateInfos collects every concrete IView in the assembly that has a parameterless constructor and groups them by simple name, keeping the first of each name. For each server object kind it takes "{Kind}DetailView" if one exists and otherwise "{Kind}View". That view becomes DefaultViewType, and IsNewAllowed is true only when a view is found. This causes three problems. The detail view is the inner page, not the object view that edits the object through its view model, yet the code prefers it. Grouping by name alone lets an unrelated view with the same simple name, such as a bulk-edit dialog, win. And a kind whose object view has a different name, like ChannelView for DeviceChannel, gets nothing.

First I narrow the candidates to real object views. These are the types assignable to the BaseObjectView base, looked up by full name in the console assembly. I also exclude types with open generic parameters, because the generic group view is itself an IView and must not be treated as a candidate. If the base type cannot be found, I keep the old unfiltered set rather than losing every view.

Then I reverse the order of preference. "{Kind}View" comes first. Next comes a view found through the kind its view model edits. "{Kind}DetailView" is only the last resort. Matching by view model is how the oddly named views get found. I look for every concrete, non-generic type whose name ends in "ViewModel". I walk its base chain to the first generic base whose arguments include a CSObject subclass, and take that argument as the edited kind. The paired view is the type in the same namespace whose name has "Model" dropped from the end, so XViewModel pairs with XView. The pair only counts if that view passed the object-view filter. I could use attributes or a registration table instead, but the naming convention already exists across the views, and this approach needs no edits to each view.

There are edge cases. Several view models can edit the same kind, for instance a base resource kind shared by different screens. When more than one of them pairs with an object view, I drop the kind from the map rather than guess, and the name-based lookups still apply to it. A view model whose paired view lives in another namespace, or whose view is not an object view, is ignored. When the base type is missing, the map stays empty.

Group kinds are the last piece. A type name ending in "Group" already marks IsGroup, so I compute that once and reuse it. If such a kind has no view and implements IResource, I close the generic GenericGroupView over the kind with MakeGenericType. That gives group kinds a working default view and, as a result, lets IsNewAllowed be true for them. If the generic type is absent, they stay view-less as they are now.

Tests should check that the devices page's edit action opens a ViewDialogForm whose view model is an ICSObjectViewModel holding the selected device. They should also check that every page in the main view opens and reads its rows. Beyond those, I want checks that DeviceChannel resolves to ChannelView and that a group kind without its own view gets the closed generic group view. I would also check that no kind resolves to a bulk-edit dialog or an inner detail page when an object view exists.